The third option's shot spawns at the wrong horizontal position. When m_MyShot123o_Cnt is zero, its first shot appears at the second option's X coordinate while using the third option's Y. Every option's shot should start from that option's own position, so the spread looks right.

When m_MyShot123o_Cnt equals 0, the code fires frame 0 from each of the three options. It offsets each option's Px and Py by 12. For myjikishot3o, though, X is taken from myjiki1_option2.Px while Y comes from myjiki1_option3.Py. This is a copy-paste slip: the third shot starts at a mixed position, directly under or over option 2 horizontally. The fix is to read myjiki1_option3.Px, matching how shots 1 and 2 pair each shot with its own option. The +12 offsets stay the same.

The other counter branches probably repeat this pattern. The branch for m_MyShot123o_Cnt == 2 begins the same way, and I need to check its lines for shot 3, plus any later frames, for the same option2/option3 mix-up. A test should place the three options at distinct positions and confirm the third shot spawns at option 3's Px+12, Py+12.